Position and delay estimates misbehave on some route geometry. A point lying on a route stretch that runs exactly along a meridian or a parallel, or sitting on a stretch's end, is not recognised as on the route. A point in line with a stretch but beyond its end is wrongly accepted. Separately, a vehicle reported just past the terminus gets an incorrect delay. Points on real stretches should snap correctly, and a report past the end should be timed as arrival at the terminus.

`Geo.IsOnLineSegment` currently divides the segment vector by the point's offset component-wise and calls the point collinear when both ratios are equal. On a stretch along a meridian or parallel, one component of the segment is zero, so the ratios come out as zero, infinity or NaN and never match. A point exactly at `segmentStart` divides by zero in both components and fails too unless both components of the segment share a sign. The test also ignores the ends entirely, so any collinear point beyond the stretch passes. I plan to replace it with a clamped projection onto the segment. I will take the nearest point on the segment and accept the point if it lies within 1e-5 in coordinates, about a metre, which matches float rounding. A zero-length segment needs its own guard before the division.

For the terminus, the delay code passes the raw traveled distance to `EstimateScheduledTransit`. A reading beyond `Trip.Terminus.ShapeDistanceTraveled` then probably extrapolates or fails, and I still need to check which. Clamping the distance with `Math.Min` is simpler than teaching the schedule about positions past the end. The clamp belongs in the `DelayHolder` stop estimate and in both `DelayInfo` constructors. Tests should check three things. A point 50 m east of the middle of the meridian stretch should give a distance of 0.3. A collinear point past the end should be rejected. A single report at distance 1.25, one minute after scheduled arrival, should give stop 3 a one-minute delay, with both LastStop and CurrentStop equal to 3.